Tests that start Form1 and close it again leak the device list's row timers: a timer that is still running keeps ticking into the already disposed grid and breaks a later test. Each test that starts Form1 should leave nothing running behind it, so the test suite stays reliable as more Form1-based tests are added.

Right now each fixture ends by calling form.Close() and form.Dispose(), and the persistence test in this file calls only form.Close() before it starts a second form. The rows of the device list inside "deviceListForm" carry a Stopwatch in their Tag, and the row clock probably reads from it. Closing the form does not stop those clocks, so a row left running goes on ticking against a grid that is gone, and the failure lands on whatever test runs next.

I want one shared teardown that the other fixtures can call too: the serial machine, board report and the other existing test classes. It walks the rows, resets each row's Stopwatch, then closes and disposes the form. The persistence test should use it as well, which also adds the Dispose that call was missing. The cast assumes every row's Tag holds a Stopwatch, and that still needs checking. A test that drives boards to finish and then passes the following tests would pin this down.